The EnemyAI partial files disagree on what to call things. The non-combatant archetype is sometimes Civilian and sometimes Trooper. The "sitting in a car" state is sometimes Idle, sometimes SeatedInCar and sometimes In_Vehicle. The enemy state enums now use one name per concept, so every EnemyAI part must refer to the same members again. That way the project builds, and civilians and seated enemies behave the same everywhere. The rules for death, reward, XP, corpse loot and weapon visibility should stay exactly as they are.

In this part of EnemyAI, several rules key off the non-combatant archetype. On death, killing one with NetworkMenu.ChallengeNoCivilianCasualties enabled sets PlayerCombat.IsMatchLost. The kill also charges 20 to 44 credits, where other kills pay 65 to 239. Non-combatants give no XP, and their corpse becomes a "CIVILIAN CORPSE" that drops the equipped medkit. In the visuals, the weapon sprite shows when a weapon is assigned and it is either drawn, or the enemy is in ActionState.Idle and is not a non-combatant. The corpse path restores the base scale only when the action is not Idle.

A sibling file uses SeatedInCar for this same "weapon visible while in the car" rule. That makes me fairly sure Idle here was always meant to be the seated-in-car state. I map these checks to the consolidated seated state and fix the comment to say "seated". I still need to confirm in the enum that no separate idle state survives, because if one does, this mapping would change behaviour. Likewise, Civilian and Trooper both become the single non-combatant name.

I am not keeping obsolete aliases on the enums. Aliases would preserve the three-way naming the change is meant to end. The real risk is serialized data. archetype and currentAction are network variables, and archetype is probably also set on prefabs or spawners. If the renaming shifted any underlying integer values, those assets and anything that syncs the raw values need a look. CombatRole.Civilian, the "CIVILIAN CORPSE" label and the _nextCivilianPanicTime and civilianPanicSounds names are player-facing or role-level, so they stay. The tier and ambush-style renames in the loadout and alert parts are a separate concern that also needs checking.

Tests should cover the following:
- Killing a non-combatant with the challenge on sets IsMatchLost.
- That kill subtracts credits in the 20–44 range, while other kills add 65–239.
- That kill awards no XP.
- Its corpse is labelled "CIVILIAN CORPSE" and carries the medkit.
- A seated, non-non-combatant enemy with a weapon shows its weapon sprite, and a seated non-combatant does not.
- When a seated enemy's corpse is shown, its scale is not reset.